When requirement mapping files change, the EES port dialog gets refreshed through a method named as though it sets a requirement filter. Nothing is filtered; the call only rebuilds the signal tree. That misleading name should go, and callers should say what actually happens.

Right now `SetRequirementFilter(string requirementId)` on `EesPortEditViewModel` ignores its argument and just calls `RefreshSignalTree()`. Its doc comment says the tree is rebuilt in full from the last folder, so nodes of a removed requirement don't linger. Both platform commands, this one and the delete path, call it with `null`, right after `SignalExplorerViewModel.Flush()`. The wrapper's name and parameter suggest per-requirement filtering that isn't there. I'll delete the wrapper and have callers call `RefreshSignalTree()` directly, passing no `sysVarPath`, which matches what the wrapper did.

I'm not keeping the wrapper as a deprecated alias, because it is `internal` and both callers are updated together. Other callers still need a search before it goes. Behaviour shouldn't change. The refresh method has a guard against re-entry during a rebuild, and that should still cover back-to-back refreshes. A test should confirm that a removed requirement's nodes disappear from the tree after either command runs.